The attribute constructor now names its default-value parameter `defaultValue`, so the barcode field's definitions that still pass `defaultEnum` by name no longer line up with it. The barcode field should build again and keep its defaults: `qr_model2` for the symbol and `h` for the QR error correction level.

Right now `SYMBOL_ATTRIBUTE` and `QR_ERROR_CORRECTION_LEVEL_ATTRIBUTE` build their `EnumAttribute` with the named argument `defaultEnum`. The attribute's parameter is now called `defaultValue`, probably to match the other attribute kinds, so a named argument with the old name fails to compile. I could keep a second constructor that still takes `defaultEnum`, but that leaves two spellings of the same thing. I could also pass the default by position, but these call sites name their arguments, like `name`. So I only rename the argument at each call. The values themselves, `SymbolType.qr_model2` and `QrErrorCorrectionLevelType.h`, stay as they are.

Any other `EnumAttribute` callers in the project, probably `QR_VERSION_ATTRIBUTE` among them, still need a look for the same old name. The new barcode edit form reads each attribute's `Values` for its combo boxes and treats `qr_model2` as the QR case. A test should pin down that both attributes still report those defaults and that `Values` still lists the symbol and error-correction members.